Calling ToString on one of the JSON-wrapper model classes throws NotSupportedException, because the inherited implementation reads typed properties that throw. Logging, debugging, or string interpolation of a wrapper therefore crashes. ToString should work on every wrapper and return the wrapped JSON string.

Each wrapper class holds a raw JSON string in _jsonString and overrides the typed properties, such as Ipv6Enabled here, so that reading or writing them throws NotSupportedException. The wrappers already override Equals and GetHashCode and expose ToJson and GetJson. ToString is not overridden, so it falls back to the base-class version. That version probably reads the typed properties, because the comments describe it that way, and so it throws. Anything that formats the object, like a logger or a debugger display, then fails.

The simplest fix is to override ToString to return _jsonString, the same value GetJson returns. That is the only meaningful text form a wrapper has. I would rather not make the base ToString tolerate throwing getters, since that means touching shared model code. The comments near the throwing properties currently list ToString as unusable, and they need correcting. The same override and comment change has to go into every wrapper class. A test should check that ToString equals GetJson for a wrapper and does not throw.